When the workflow action runs, the technical task name starts out empty instead of being built from the configured prefix and custom name. Also, every document in the batch gets the GUID written to its properties, even documents with no task. Only documents belonging to this action's tasks should be updated, and the task name should be correct from the start.

In RunAction, technicalTaskName starts as an empty string. The name we want is already available as _dvTechnicalTaskNamePrefix followed by _dvCustomTechnicalTaskName, so I'll build it with String.Format when the variable is declared. I still need to check whether anything later in the method overwrites technicalTaskName, and whether it relied on the empty default. Either field being null should still format without an exception, since String.Format writes null arguments as empty.

Later, after the batch-id property is added, the loop over docList writes properties to every document. It should only touch documents that have an entry in _documentTaskIds, matched by ObjectId against Objectid. I'll filter the loop with a Where/Any predicate rather than checking inside the body, so the save block stays as it is. Any is linear per document; that's fine for batch sizes, though a HashSet would scale better. This probably needs System.Linq, which is worth confirming. A test should check that documents without a matching task id get no SetObjectProperties call and that the task name equals prefix plus custom name.